When a plain information message box (mode 4) is confirmed with its OK button on the Orderman handheld, the reply written for the till is "N", the same code as a "no" answer. The callback path already answers "OK" for an Ok result. The OK button should reply "OK" too, so the till can tell an acknowledged message apart from a refusal.

Today btnOk_Click in both message box forms writes "R" for mode 12 and "Y" for yes. For mode 4 it writes "N" through OrdermanFilePCOM.WriteOrdermanFile. The doc comment even admits that MessageCallBack writes "OK" for an Ok result, so the till gets whichever code reaches the file. I'm changing mode 4 to write "OK" in both forms and updating the comments to match. I'm not mapping "N" on the till side, because the callback already uses "OK" and one code for one meaning is simpler. Anything on the till that still expects "N" after an info box probably needs a look.

While I'm in these forms: SetTextOnMessageBox only clears labels one to five, so lines six to eight of an earlier message can stay under a reloaded one. I'll clear all eight. The tests for the info box, the "Rest 20,00" box and the Gutschein box should now expect "OK" after "tap 1001 btnOk".